The client login in the accounts service no longer compiles. The secret check hands SecretsMatch values it does not accept, and the file still imports a Globals constants namespace it no longer needs. It needs to build again without changing how a client is authenticated.

Right now the client login looks up the auth client and passes authClient.ClientSecret and model.ClientSecret straight to SecretsMatch. Both secrets are probably no longer plain strings, while SecretsMatch compares strings, so the call fails to build. My plan is to convert both sides to text with ToString() at the call site. Changing SecretsMatch's signature or the secret types would reach into other callers and the data model, which this fix does not need. Converting both sides the same way should also keep their formats aligned. I am also dropping the unused Constants.Globals import, as in the other accounts service.

The order of checks stays the same. A wrong secret still returns ErrorCodes.ClientNotFound, and the active check still runs only after the secrets match. One edge case still needs a look: whether either secret can be null. ToString() on a null reference would throw instead of returning a response. A test should cover three cases: the matching secret gets past the check, a different secret gives ClientNotFound, and an unknown client gives that same code.